On the device schedule list, each period row shows a start time, a dash, an end time and a short weekday summary such as "Mon,Sun". The tests check only the text of these rows, so a row whose times or weekdays are drawn in the wrong colour, or with no colour at all, still passes. The times should be in the dark text colour (#FF333333) and the weekday summary in the muted grey (#FF888888). The tests should check this, so that a styling regression on this screen is caught the same way a wrong time or weekday is.

The schedule tests open the period list and assert on app.Phone.Screen(). Today the expected rows look like "0: 09:00 | - | 18:00 | Mon,Sun", which is text only. The add, edit-from-list and long-name duplicate-check paths all depend on these rows, but none of them says anything about how the row looks. If the time labels lost their colour, or the weekday label picked up the time colour, every assertion here would still pass. The row styling is part of what the user sees, so I want it pinned down alongside the text.

The plan is for the screen rendering to append a label's text colour in parentheses after its text. I will then write the three expected rows in the schedule test in that form: the start and end times carry (#FF333333) and the weekday summary carries (#FF888888). The "-" separator gets no annotation in the expected strings. Probably that is because it is left at its default colour, or because the rendering only annotates labels with an explicit colour. I need to check which, so the expected format is correct and not just what happens to pass. The alternative is to leave Screen() text-only and read the colours off the view models in separate assertions. I reject that because the colour belongs to the rendered row, and keeping it inline makes one assertion cover both content and style.

Once Screen() output carries colours, other tests that match rendered rows with Assert.Contains probably need the same annotated format. I will search for those tests and update them. The other assertions in this test stay as they are: the stored UTC times, the week bytes { 2, 4 }, the toast text, and the "Monday,Sunday" long-name check. Each row assertion should fix the text and both colours together. That includes the row after editing the end time to 20:15, so an edit that rebuilds the row cannot drop its styling unnoticed.